In a live match, if I confirm a substitution and later drag two pitch players onto each other in the Tactics screen and cancel, the screen stops showing what I confirmed. The fresh substitute should still show as fitter than the tired player he replaced. Cancelling must leave confirmed changes intact.

In both the confirm path and the cancel path of SeController's tactics handling, tacticsMatchScreen.hasSwapped is set to true after the changes are applied or reset and just before DrawCurrentCam. The flag probably means "a swap is pending that has not been dealt with yet". Setting it to true right after the pending changes were confirmed or cancelled leaves a stale "swapped" state behind. The next time the screen is opened, or another swap is cancelled, it probably treats player data as already swapped, so shirts and fitness get mixed up. Both paths should clear the flag once their work is done, so each one sets hasSwapped to false. I want to check the other places that read hasSwapped to confirm this meaning.

The test should push the match clock forward so the players on the pitch are tired. It then substitutes the captain, confirms, and checks that the captaincy moves to the substitute. Next it swaps two pitch shirts and cancels. Finally it asserts that the substitute's fitness percentage is still higher than the fitness of the player now on the bench, and that no exception was logged.